The filters view component has become noisy. In two UI-mode branches it fetches categories by storing a task in a local and awaiting it on the next line. It passes a type argument that the compiler already infers. It returns its view through a throwaway local, using a hard-coded view-name string.

The view name should come from the project's shared view-name constants rather than a literal, so it cannot drift from the name used elsewhere. The category lookups and the return should read directly, with no change to what the component renders or filters.

Today, in the CategoryAndManufacturer and CategorySubcategoryAndManufacturer branches, the component assigns `_categoryService.GetAllCategoriesAsync()` to `getCategoriesTask` and awaits it straight away. It then filters out categories whose id string is in `excludedCategoryIds`. The CategoryOnly and CategoryAndSubcategory branches go further: a `categoriesTask` local, then a `resultCategories` local, then `filteredCategories`. Nothing runs between starting and awaiting either task, so the locals add nothing. The specification attribute ids are turned into an array with an explicit `ToArray<int>()` on a sequence already typed as int keys. The method ends by building `View("NopFiltersPro", model)` into a local and returning it.

I am inlining each await into the `Where` call, which keeps the order of calls exactly as it is. The first branch suggests another route: start the category task, fetch manufacturers, then await both. I am not taking it. The category and manufacturer services probably share the same data context, and overlapping calls on it are likely unsupported. This is meant to be a cleanup, not a change in timing. The exclusion comparison, including its string-based id matching that the existing comment describes, keeps its current behaviour. I am not touching that logic here. Dropping the explicit type argument on `ToArray` is purely cosmetic, since inference yields `int[]` either way.

For the view, I return `View(Views.NopFiltersPro, model)` directly. That needs a using for the plugin's `Infrastructure.Constants` namespace. I still need to confirm that `Views.NopFiltersPro` exists there and resolves to exactly "NopFiltersPro". Otherwise view lookup fails at runtime rather than at compile time. I should also check that no other `Views` type is already in scope that would make the reference ambiguous. I also want to check whether other components in the plugin still use literal view names. If they do, they should probably move to the same constants, though that can come separately.

A test should pin down that the component returns a view result whose view name is "NopFiltersPro", with the model's UIMode taken from the settings. It should cover both category branches and check that excluded ids are still filtered out. It should also check that the CategoryOnly/CategoryAndSubcategory path still returns empty content when every category is excluded. Finally, the specification attribute ids should still come back in position order.